The reporting area test suite has no check that a department's standard text, inserted into a new report by its code, makes it into the saved report. We want that path covered so that inserted standard phrases are not silently lost when a report is saved.

The existing tests in this reporting test class already confirm that body text such as "Small cyst." ends up in the saved report's Body element. None of them go through standard-text insertion. I'll add a test that uses a fresh ReportingArea, calls NewReport, and then drives State.InsertStandardText with an InsertStandardTextEvent carrying the code "NORM", as if it were picked from the standard text tree.

The test should check two things. First, that area.Text contains "No abnormality detected." right after the insert, so a failure can be told apart: an insertion bug versus a save bug. Second, that after State.SaveReport the single entry in area.Reports has that phrase in its Body. I'm assuming the test fixture's department defines "NORM" with that wording, and I still need to confirm that. I'll use Assert.Contains rather than exact equality so that any surrounding whitespace or template text doesn't make the test brittle.